The Save Portfolio command does not track whether the portfolio has unsaved changes. Editing the portfolio, such as adding strategies, changing a grid symbol, renaming a strategy or touching signals, should enable it. Saving the workspace should disable it again. Today its state goes stale because the parts of the UI that listen for "portfolio content changed" and "workspace loading changed" are never told when those things happen. Users should be able to trust that Save is available exactly when there is something to save, and that the toolbar and menu reflect a save as soon as it finishes.

Each event generator in Environment is created with one optional ChangesCategory, taken from CategoryOf(ID). When it fires, it calls its own Changes handlers and then, if that category has a value, notifies the subscribers of that one category. So WSPLoadEvent reaches WSPCompleteLoadEvent subscribers and nothing else. No generator ever notifies WorkspaceLoadingChanged or GeneralInitChanged. Whatever drives the enabled state of SavePortfolio probably listens on those categories, so it never learns that the content changed or that a workspace load or save finished.

I could point the existing mapping at GeneralInitChanged instead, but that would take events away from the subscribers of the category of the same name, which the class comment promises them. I could also make each interested consumer subscribe to many specific categories, but that spreads the knowledge of "what counts as a content change" across the UI. I'd rather keep it in one place. So CategoriesOf(ID) builds a list: it starts with the main category, if there is one, and then adds extras. WSPLoadEvent gets WorkspaceLoadingChanged. GridContentChange, StrategiesCollectionChange, StrategyChange, StrategyNameChanged, DefaultSymbolInfoChange, SignalsCollectionChange and PortfolioChanged get GeneralInitChanged. The Generator stores an array and notifies each category in order.

Edge cases: an ID with no category now gets an empty array, which behaves like the old null and notifies nobody. Main-category subscribers still hear first, so existing ordering holds. The array is built once, because generators are cached per ID in m_generators. CategoryOf becomes private, since callers should go through the plural form. It was internal, so any other callers in the assembly, tests included, still need a look and may have to move to CategoriesOf. The class summary has to describe the extra routing.

The test should go through the command, not call SaveWorkspace directly. After adding strategies and setting a grid symbol, the SavePortfolio command from form.Commands should be enabled. After DoCmdID runs it, the command should be disabled. Reopening the saved file should still show the edits, which confirms the command really saved and did not just flip its state.